The NEFT export has three problems. When it is run for all clients, the header row of literal column labels comes out once for every client instead of once. Clients whose account status is dormant ('X') are always left out, even when the caller asks for dormant accounts to be included. The file-name table's columns depend on whatever the query returns, so later code cannot count on a Filename and a Count column. All three should be fixed.

The header query selects only string literals such as 'Beneficiary Address 3' and 'Phone Number' from xclients2 under "where 1=1". When tnEntireclients is 0, the cclientcode filter narrows it to one client. Otherwise every client row produces a copy of the header. Switching the condition to "rownum = 1" caps the result at a single row in both cases, and the client-code filter still appends with "and". I prefer this to DISTINCT or querying dual, because the rest of the statement stays as it is.

The main export query hard-codes caccstatus = 'O', so the dormant flag never has any effect. tnIncludedormant is probably already passed into this method. When it is 1, the condition should become in ('O','X'). Any other value keeps = 'O', so current callers get the same rows as before. The other conditions stay as they are: cpancardno not null, cactive = 'Y', the NEFT faddon match, the pending receipt status and the IFSC check. I still need to confirm that callers actually pass 1 when they want dormant accounts.

For tblFilename, I fill a throwaway DataTable so nrowscount is still computed the same way. Then I define the columns explicitly as Filename (string) and Count (Int64), so the schema no longer depends on the query's column names. The code further on that fills or reads tblFilename needs checking against those names and types. Tests should cover these cases: the all-clients header returns one row, dormant clients appear only when the flag is 1, and tblFilename has exactly those two columns.